Translating a stored display text (such as a rule option name) into the current language is slow. Every lookup goes back to the resource sets of all five supported languages and scans them again. When many texts are translated, for example when a rule list is filled, this repeated work adds up. Each lookup should give the same result as before, only faster.

Today CurrentText loops over the cultures ko-KR, ja-JP, en-US, zh-CN and fr-FR. For each one it calls ResourceManager.Instance.GetResourceSet, enumerates the set as DictionaryEntry items, and takes the first entry whose key starts with keyPrefix and whose value equals text. If it finds one, it returns ResourceManager.GetString for that key. If not, it returns text unchanged. The resource sets never change while the program runs, so fetching and walking them on every call is wasted effort. That matters because the method is probably called once per displayed item.

I'll flatten all five cultures' entries into one static array the first time the method is called, keeping the same culture order, and search that array on later calls. This way the first match still follows the same culture order as before. In the predicate I'll compare the value first, since an exact string compare rules out most entries more cheaply than StartsWith on the key. The fallback of returning the text itself stays the same. Because the array is cached across all keyPrefix values, it must hold every entry, not a filtered subset. The lazy initialisation is not locked, but two threads racing would only build the same array twice, which is harmless. A test should check that a text in any of the five languages maps to the current language's string, and that an unknown text comes back unchanged.